When a user cancels a long-running database read, such as an export, the cancellation surfaces as an ordinary database error, so it gets reported as a failure. A cancelled read should instead end quietly as a cancellation, so that callers stop cleanly without logging or reporting an error.

Today the reader's registration object has `HandleException`, which runs on a database error and only calls `Unregister(this)`, so the reader is not cancelled a second time. The object already tracks `IsCanceled`, set while the reader runs. When a cancel kills the query, the provider throws its own error. That error then travels up as if the query had failed, even though we know the user asked for it.

I'll keep the unregister, then check `IsCanceled` and throw a `ConsoleServicesException` with `ErrorCode.Canceled`. Callers already have a clean way to end on a cancellation code, so this is better than making every caller inspect the provider's exception. A genuine error on a reader that was not cancelled still propagates unchanged. I still need to check that the callers of `HandleException` let this new throw through rather than wrapping it. A test should cancel an export mid-stream and confirm that it ends with no file left behind.